The helper that tells which 2D object the player tapped is called `other()`. Inside it, the result is stored in a variable named `tagStr`, even though it holds the object's name, not its tag. Both the `game` and `icon` classes have this helper. The names make the tap handling in `Update` hard to read and suggest it compares tags. I want names that say what the helper returns, with tap behaviour left exactly as it is.

Right now `other()` turns the mouse position into a world point with `mainCam.ScreenToWorldPoint` and checks `Physics2D.OverlapPoint`. If that finds a collider, it raycasts along `-Vector2.up` and returns `hit.collider.gameObject.name`. Otherwise it returns `string.Empty`. The `Update` methods compare that result against names such as "game" and "PSG". Nothing about the logic is wrong. The problem is vocabulary: a reader sees `other()` and `tagStr` and assumes it is something else, or that tags are involved. So I'm renaming the method to `tappedName()` and the local variable to `nameStr`, and leaving the body alone.

I'm doing a plain rename rather than merging the two copies into one shared helper. Sharing would touch class structure and is a separate decision. The copy in `icon` has to be renamed too, and so do its two call sites in `Update`, or the code won't compile. Both methods are `public virtual`, so I still need to check for subclasses that override `other` and for any string-based calls such as `SendMessage` or inspector events. The `Debug.Log("other")` messages in `game` can stay as they are for now. A test should pin down the unchanged results: a tap on a collider returns that object's name, and a tap on empty space returns an empty string.